The menu manager code is hard to read. Local variables have generic names like gameObject, component, component2 and uIRoot. Conditions are written as negated ternaries and double-negated null checks. There are redundant casts, a fully qualified Destroy call, and at least one component lookup whose result is never used. Please tidy the class so each line says plainly what it does, without changing behaviour. Window navigation, the status corner anchoring, message and error pop-ups, and the banner height calculation must all work exactly as they do now.

Most of the friction in this class is naming. NGUITools.AddChild results are stored in variables called gameObject, which also shadows the inherited MonoBehaviour property. GetComponent results are called component and component2. The UIRoot is uIRoot. I'll rename them for what they hold: statusCorner in the startup code, window and windowMediator in the window-creation switch, uiRoot, infoView in the message window, and errorWindow in ShowError. These names are all local, so nothing outside the methods can depend on them.

Several conditions are written backwards. GoBack tests `_windows.Count > ((!dontclosefirst) ? 0 : 1)`. I'll flip it to `dontclosefirst ? 1 : 0`, which gives the same threshold and matches the comment above it. A single remaining window survives when dontclosefirst is true. The popped window is only used to call Close(true), so `_windows.Pop().Close(true)` is enough. UpdateStatusCorner has the same pattern. `(!ShowStatusCorner) ? 1000 : (-390)` becomes `ShowStatusCorner ? -390 : 1000`, and `(!ShowStatusCorner) ? 600 : 120` becomes `ShowStatusCorner ? 120 : 600`. That now reads in the reverse of the order the comment lists the offsets. The guard `!(x == null) && !(x.gameObject == null)` becomes plain `!=`. Unity defines both operators on UnityEngine.Object with matching destroyed-object semantics, so the check is equivalent.

After the switch in the window-creation method, a UIWidget is fetched into `component` and never read. GetComponent has no side effects, so I can drop the line. The window still gets its WindowType, is pushed, updates the status corner, and is shown only when `show` is true, in that order. CloseError calls `UnityEngine.Object.Destroy(go)`. Since MenuManager is a MonoBehaviour, the inherited static Destroy resolves to the same method, so the qualifier is noise.

The banner height property needs the most care, because numeric behaviour must not drift. Today it casts all three operands to float. If I keep the cast on currentBannerHeight, the division by Screen.height still happens in float, because int operands promote. The following multiply by activeHeight is also float. Left-to-right evaluation order is unchanged, so the intermediate values match. The result is still truncated by the int cast, and the worked example in the comment (100/1920*1080 = 56.25, truncating to 56) stays valid. I won't remove the first cast, because that would turn the division into integer division and return zero for any banner shorter than the screen.

I'm deliberately not restructuring anything else. The switch over WindowType could become a lookup from type to prefab. The status corner anchoring could be factored out. Both are tempting, but they change structure rather than readability, and they would make it harder to confirm this pass is behaviour-neutral. The comments documenting intent stay as they are, since they still describe the code accurately.

Testing should pin behaviour, not names. For the banner height, I'd check that 100 at a 1920 screen height with activeHeight 1080 returns 56, and that small banners don't collapse to zero. For GoBack, I'd check that with dontclosefirst true a single window is never popped, and with false the last one is. For the status corner, I'd check that a window with ShowStatusCorner true gets left and bottom absolutes of -390 and 120, and a window without it gets 1000 and 600. For errors, ShowError followed by CloseError should destroy the top error and reactivate the previous one.